In the add-tracker dialog, a number tracker's value field does not accept a minus sign, so negative values cannot be typed at all. Users who track things that can go below zero, such as a temperature or a balance change, need to be able to enter them.

For TrackNumber tags the value field's InputType already includes NumberFlagSigned, but the KeyListener is then replaced with a DigitsKeyListener built from "0123456789.,". That accepted-character set wins, so '-' is filtered out no matter what the input type says. The comma and period were allowed so that either decimal separator can be typed, with the positive-button check deciding whether the text actually parses.

The smallest fix is to add '-' to the accepted set and update the comment to say why it is there. I keep the custom listener rather than dropping it, because the stock numeric listener would probably lose the comma separator again. The listener does not stop a stray '-' in the middle or a doubled one, so the positive-button parse check must reject those. I should still confirm that it does and that it accepts a leading minus. A test should pin that a negative value like "-2,5" or "-2.5" is saved, and that malformed text such as "2-" is refused.